Two behaviours have no tests. First, a named profile's day page should use that profile's own last drive sample to decide whether the page is today and how many minutes have passed. Second, a game fine voided under the old permit model should get its points back after corrections run and cancel the clean-week bonus. Both need regression coverage.

Only tests are changing here, so I am pinning down behaviour that the existing code should already have. For the profile case, I build a JournalState whose ProfileDays holds a DayLogState for "Jean", with Last set to a DriveSample at T0. Then I call DayPages.Build(book, 1, "Jean"). The page should report IsToday and NowMinuteOfDay of 60. That proves the clock comes from Jean's own sample and not from the main journal's LastSample, which is empty in this state. The value 60 probably follows from where T0 falls in the day, and I should check that against the fixture before relying on it.

For the fine, I use an Offence that IsFromGame and IsVoided, plus a delivered Trip an hour later. Calling ApplyCorrections with no corrections and a cutoff one day before T0 should return true, meaning something changed. Afterwards the fine should carry 4 points and the week's Bonus should be 0. Checking both in one tuple assertion shows that restoring the fine's points also removes the clean-week bonus.